The code is cluttered with casts the compiler doesn't need: explicit Func<...> casts around lambdas, and casts of values that already have the right type. This makes simple logic, like picking an unused "name - Copy (n).ext" path, hard to read. Remove the noise without changing behavior.

The free-name helper walks Enumerable.Range(0, int.MaxValue) and, for each index, builds "name.ext" or "name - Copy (x).ext" in dir. It returns null when File.Exists is true, and First then picks the first non-empty result. Both lambdas are wrapped in explicit (Func<int, string>) and (Func<string, bool>) casts. Since the generic arguments are already spelled out on Enumerable.Select<int, string> and Enumerable.First<string>, the compiler infers those delegate types without help. I'll drop only the casts and keep the explicit static-call style and type arguments, so overload resolution can't shift.

The same cleanup applies in other places. There's a (bool) cast on Dispatcher.Invoke with a Func<bool> that probably isn't needed. RelayCommand has null-delegate casts and (Object) casts on parameters; I still need to check that conditional-null typing and base overload selection still resolve to the same members there. Behavior should stay identical. A test should pin that an existing file yields the " - Copy (1)" name and that a free name comes back unchanged.